The robot table loader has two loose ends. When a row with a duplicate RobotId aborts the load, the raw text stays cached as though the load succeeded. SaveToFile also carries on when filePath is null. A failed load should leave no cached text, and saving should do nothing when no usable path is set.

Right now, when _AddItem rejects a duplicate m_nRobotId, the loader returns false but leaves textBytes filled. The comment above that check even says textBytes is kept. Anything that later looks at textBytes would then treat a rejected table as loaded, and that probably includes SaveToFile's "requires a prior load" assumption. So I want to null textBytes before returning false, and update the comment to match. SaveToFile only compares filePath to "", so a null filePath gets past the guard and reaches the write. That matters because filePath is only assigned in the LoadTableTxt branch. Switching to string.IsNullOrEmpty covers both null and empty with one check, which is cleaner than adding a separate null test. I'll also fix the comment example: Substring(9) of a "gamedata/..." string starts at "tbdata/table/robot" with no leading slash.

Tests should check two things. A table with two rows sharing a RobotId should make the load return false and leave textBytes null. SaveToFile on an instance with a null filePath should return without writing anything.